The camera control panel references connection and device types that the camera library does not define, and the code is built around those checks. Whenever the active camera changes, the manual shutter setting should be restored plainly, without a check against a nonexistent parallel connection type.

On a change of active camera, the handler resets DataContext and then restores ManualShutterControlEnabled from `reposition`. That restore is wrapped in a test that the camera's conInfo.eConnType is not FProConnection.eCONNECT_PARALLEL, as the "IMX411 (not on Parallel)" comment says. The library has no such connection type, so the guard can never skip the restore. It only misleads readers, and it ties the code to a name the library lacks. The fix is to drop the condition and restore the setting unconditionally, with a comment giving the reason. I do not plan to add a substitute test on some other connection type, because nothing says another type should skip the restore.

The same cleanup applies elsewhere. The black level tooltips compare DeviceType against a MAIA_C device type the library also lacks. Those should return the low-gain text directly. The duplicated OnPropertyChanged("ManualShutterEnable") is harmless, so I leave it. A test should switch cameras and check that ManualShutterControlEnabled equals `reposition`.